The minor-clients report (GetMinorclient) does not build a usable query. The sort order chosen by the user gets carried along with the filter text, so it ends up inside the union instead of at the end. Filters such as branch code probably apply to only one part of the union. The select list also pulls nominee columns that the report does not need. The report should run cleanly, apply the user's filters to every client it returns, and sort the whole combined result by name then BO id, or by BO id alone.

Today GetMinorclient collects its optional filter conditions in strAppend, and the sort switch on vNSORTORDER appends the order by clause to that same string, with columns qualified as TBLCDSLCLMAST.cclientname and TBLCDSLCLMAST.cclientboid. The query is a union. The second block, which finds clients with add_months(ddateofbirth, 216) on or before the from date, never receives strAppend. So the order by probably lands wherever strAppend is spliced into the first block, in the middle of the union. That is invalid in Oracle, and the branch and other filters only narrow one half. The select list also names tblcdslcustnominee.dminordateofbirth and tblcdslcustnominee.cminor. That second column clashes with the existing alias cminor, and the nominee table probably isn't joined at all.

I'll keep the sort in its own string, strSort, so strAppend holds only filter conditions. After the second block's last condition I append strAppend when it is non-blank, then strSort at the very end. Outside a union branch, a table-qualified column in order by is rejected, so I switch to the bare output names: cclientname, cclientboid for case 0 and cclientboid for case 1. Both are selected under those names. Any other vNSORTORDER value leaves strSort empty, so the query simply has no order by. I drop the two nominee columns and keep 'Future' as cstatus. The first block's column list probably needs a check that it still lines up with the second.

A test should call GetMinorclient with a branch code and sort order 0. It should assert that "TBLCDSLCLMAST.Cbranchcode = 'BR1'" appears exactly twice, that tblcdslcustnominee is gone, and that the SQL ends with "order by cclientname, cclientboid".